Importing an article spreadsheet crashes when a header cell is empty, for example a blank column between filled ones. The import should ignore such unnamed columns and carry on reading the rest of the row. Users shouldn't have to clean up stray blank header cells before uploading.

In both import loops, each cell in a row is mapped to a field by looking up its header in NombreColumna at index col.Start.Column - 1. Then it calls ToString().Trim().ToUpper() and switches on the result, with cases such as "CODIGO" setting ent.art_codigo. If a header cell was empty, that entry is probably null, so ToString() throws a NullReferenceException and the whole import fails. A nearby comment already says extra columns in the sheet are harmless, so an unnamed column should simply fall through the switch without matching anything.

The smallest fix is to fall back to an empty string before calling ToString(). An empty name matches no case, so the cell is skipped. I could filter nulls when NombreColumna is built instead, but that would shift the column indexes. The same lookup sits in two loops and both need the guard. A test should upload a sheet with a blank header between named ones and check that the other fields still import.